The episode 3 test level ("scn_episode3") has no coverage for three trap types the game uses elsewhere: the toxic barrel that spills acid, the chandelier that drops on whoever stands below, and the meat grinder that a guest is pushed into. Nothing exercises these traps, so a break in them would go unnoticed. The level should contain a working instance of each, with a guest placed where it can be hit. Tests should confirm that each trap kills its victim, spares the player, and is no longer offered for use once it has fired.

The level builder for "scn_episode3" already places a set of interactables and guests next to each other: the electric box by the leaking pipe, the explosive gift and fuel barrel, the shortcut, the snowmobile facing Guest_Road. Each trap has a small static builder that starts from Interactable, which makes a 1 m box on the interactables' layer, then adds the trap component and its child objects. The three missing traps need builders in the same style, plus a dedicated guest for each, placed far enough from the others that one trap's victim is never in another trap's zone.

The toxic barrel and the chandelier are driven by their animators. Their "IsActive" transition runs a clip that, in the full game, does the visible work. For the chandelier I can reuse the existing AnimationEvent behaviour, named "AnimationBreakTrigger", so that FallTrapInteractable crushes whoever is inside its "Below" box. The barrel is harder. Its spilled water is a hidden child that the clip switches on, and the acid trigger sits on that child. I need a state behaviour that activates a named child when the state is entered. No existing behaviour does that, so I add a small AnimatedShow with an Of(name) setter, matching the fluent Named(...) style of AnimationEvent. Building ToxicWater inactive, with its BoxCollider already set up, means the guest is hit only after the tip-over, and not by a collider that is active from the start. I also give the barrel a kinematic Rigidbody. The trap probably expects one, and a kinematic body stops it from falling through the floor.

The grinder is different. It is offered only from the step in front of it, through a TriggerController on a "Step" child that has its own trigger box about 1.2 m in front of the body. Its main trigger is the box collider that Interactable already adds, and I fill in its blood positions and bloodCount so the spurt has somewhere to go. The Guest_Grind position, at (18, 0, 7.5), has to count as "at hand" for the grinder at (17, 0, 6). How the grinder picks its victim still needs checking.

Placement is the main edge case. Guest_Acid stands 1.5 m behind the barrel, along the spill direction, where the local offset puts the water. Guest_Below stands 1.5 m in front of the chandelier, inside its "Below" box. The two traps sit at z = −7 and z = 7, well away from each other and from the existing content. That separation is what lets the chandelier test check that Guest_Acid survives. I also update the level's header comment to list the new traps.

The tests should pin down the following. The barrel's acid first leaves the guest dying but not dead, then he dies by accident, and the trap no longer offers any interaction. The chandelier kills only Guest_Below and leaves the player alive. The grinder offers nothing while the player stands off the step, and from the step it kills the guest and removes him from the episode's actor list. In every case the player who triggered the trap is unharmed. Each test starts the player at a spot where "Use" picks the intended trap, so the start positions have to sit close to that trap and not near another interactable.

Other level content changes alongside this, such as the grenade and air-balloon pickups in another level's setup. That work is independent and needs nothing from these builders.